The peak-detection smoothing step gives wrongly scaled output: a flat signal of 1 comes out as 7 with a window size of 5. A window size above 5 reads past the five-entry coefficient table. Smoothing should keep the signal's level, so a flat input stays flat at its own value, whatever window size is passed.

Right now the smoothing loop runs j from 0 to windowSize and centres the window with i - windowSize / 2. It then divides the weighted sum by windowSize. The weights come from a fixed five-entry coefficients table that sums to 35. Because of that, a flat input of 1 with windowSize 5 yields 35/5 = 7, not 1. Any windowSize larger than 5 makes coefficients[j] index past the table. The root cause is that the loop bounds and the divisor follow windowSize, but the weights themselves are fixed.

I'll tie both to the table. The loop will run over coefficients.Length, and the window will be centred with coefficients.Length / 2, so it covers i-2 to i+2. The sum will be divided by coefficients.Sum(), which needs System.Linq. I considered making windowSize choose or size a table, but only one table exists, so deriving the bounds from it is the honest fix. After this, windowSize no longer drives the loop, so I still need to check how callers and any validation use it. The edge handling stays as it is: near the ends only the in-range samples are summed, and the result is still divided by the full coefficient sum. A test should check that a flat input of 1 stays 1 at interior samples. It should also check that passing a windowSize above 5 no longer throws.